Several public methods in the item manager force callers to spell out every trailing boolean, even when nearly every call uses the same values. This applies to EquipItem's item-removal and load-count flags, ItemUse's notice flag, and Net_GetBoxItem's three display flags. Callers should be able to omit these and get the usual behaviour, so call sites stay short and consistent with other managers.

Right now EquipItem, ItemUse and Net_GetBoxItem declare all their trailing bools as required. Every call site has to pass values such as true, true, true for the box display, notice and effect flags, or true for ItemRemove and false for AddLoadModelCnt. The call sites end up noisy and risk drifting apart. I'll give the trailing parameters defaults that match the common case: ItemRemove = true, AddLoadModelCnt = false, bNotic = true, and true for bShowMagBox, bShowNotic and bBoxEff. I'm using optional parameters rather than extra overloads because the parameters are already trailing, so defaults keep one implementation and don't multiply signatures. The same treatment is going into related methods, such as the party and PvP icon setters, the item box Insert and TargetSearch_Type.

Defaults only affect callers that omit the arguments, so existing explicit calls behave exactly as before. The edge case is overload resolution. Adding optional parameters can make previously distinct calls ambiguous or change which overload is picked, especially where a literal 0 might bind to different integer overloads. This is probably why some SetItem calls elsewhere are being switched to 0u, which I still need to look at. I'll then simplify call sites that pass the default values. A check should confirm that a call relying on the defaults matches one passing the explicit values.